Comments in the touch controls rendering code, and in the touch icon atlas class next to it, still carry milestone tags such as "(M11.19)", "(M11.18)", "(M12.6)" and "(M12.9)". These tags point at planning milestones, not at anything in the code. They mean nothing to someone reading the renderer today and will only go stale. Please remove them so the doc comments and inline notes describe what the code does in its own terms. No behaviour, drawing or public surface should change. This is a comment-only tidy-up.

The touch controls renderer, TouchControlsRenderer, is well commented. Many of those comments end with a parenthesised milestone tag. The doc comment on the Icons property cites M11.19. The Disc helper's summary cites M11.18. The weapon button face cites M12.6, and its corner mark cites M12.9. In DrawGlyph, the switch arms for Talk, Close and Buy cite M11.20, M12.4 and M12.1. The block comment above the Glass and GlassHeld colours cites M11.18 again. The shipped-icon note inside the glyph drawing cites M11.19.

None of these tags explain anything. The sentence around each one already says what the code does: "the radio", "a shopping bag with its handle", "the full map's ✕", "the panel language shared with the map, weapon and hint cards". The tag only records when the feature landed. Version history already tracks that, and it drifts from the truth once work moves on. A reader sees "(M12.6)" and has to wonder whether it links to something they need to look up. It doesn't.

I could replace each tag with a fuller sentence about the feature's origin. That would bring the same history problem back in wordier form. Instead I delete the tag and any joining punctuation, and leave the rest of each sentence alone. Where a tag sits just before a colon, I keep that punctuation so the sentence still reads. "In the shape of the HUD's corner card (M12.6):" becomes "in the shape of the HUD's corner card:". "Painted frosted glass for the touch buttons (M11.18):" keeps its colon. "Raster art wins where it exists;" keeps the semicolon that leads into the fall-through note, since the tag there sits earlier, after "A shipped icon". In the Disc summary the tag comes right before the closing period, so only the tag goes and the period stays.

The same habit shows up in the TouchIconAtlas class summary, which cites M11.19 and M12.8. I strip both there as well, so the two related files read the same way. The M12.8 note ends a sentence about the half-resolution atlas standing in for missing mipmaps. Removing it leaves that explanation whole. It also makes sense to search the rest of the touch and HUD code for other "(M1" patterns. This renderer is a partial class, so its other parts probably carry similar tags. Whether they do still needs a look.

I must not change the code on these lines. The constants stay as they are: HiddenOpacity at 0.28f, Glass as FromRgba(16, 18, 20, 105), GlassHeld as FromRgba(255, 255, 255, 70). The glyph geometry stays too: the bag polygon points, the ✕ line endpoints, and the KitIcons.Draw call with size * 1.5f. The weapon face's mark sizing, r.Height * 0.16f with its 1.6f and 1.5f offsets, is also untouched. Every edit sits inside a comment or an XML doc summary, and none of the XML tags are opened or closed differently, so the doc comments still parse.

No test can tell the difference in behaviour, because there is none. What the build should confirm is that it compiles cleanly with no new XML documentation warnings from a broken summary. A quick grep should then confirm no milestone tags are left in these two files. If the project has any documentation generation, its output for Icons and TouchIconAtlas should read the same apart from the missing tags.